Enabling TLS 1.1 and 1.2 before an HTTPS call works by declaring SslProtocols values and casting them to SecurityProtocolType. This is roundabout, drags in an extra namespace, and needs a comment to justify the cast. The setup should say directly which protocols it enables, with no change in behaviour.

In the REST helper, when uri contains "https" anywhere, the code builds SslProtocols.Tls12 and Tls11 locals and casts each to SecurityProtocolType. It then assigns their OR to ServicePointManager.SecurityProtocol. The cast only works because the two enums share numeric values for these members, and a comment explains that. SecurityProtocolType already exposes Tls12 and Tls11 directly, so I can assign those and drop both the System.Security.Authentication using and the middle step. The value assigned stays the same: TLS 1.2 | 1.1.

I'll keep the part of the comment that still matters. The setting is process-wide, and it changes only when uri contains "https" somewhere, including outside the scheme. I won't touch that condition here, since tightening it would change behaviour. The rest of the method, including returning an empty string on a non-OK status or an exception, stays as it is. This is part of a wider cleanup of dead locals and redundant casts. A test should pin down that after an https call, SecurityProtocol equals Tls12 | Tls11 exactly.